Walking a form's nested controls misses what sits inside a menu strip. Its menu items never come back from the walk, so any code that looks up or lists controls by name cannot find menu entries. A second problem: once one of the collect-all helpers has run on an enumerator, that same enumerator and what it holds can no longer be used, so a later lookup on the same instance breaks. I want menu strip items to be part of the nested walk, and the collecting helpers to leave the enumerator usable for repeated calls.

In `MoveNext`, a current control that is a `GroupBox`, `Panel`, `TabControl`, `MenuStrip` or `PictureBox` gets a child `NestedControlEnumerator`. That child is always built from the value cast to `System.Windows.Forms.Control`, so a `MenuStrip` is walked through its `Controls` collection. That collection lacks the strip's items, so the child walk yields nothing useful. Separately, there is already a branch for `ContainerHelper.MenuItemControl` values whose `IsToolStripItem` is set, so item wrappers are expected to reach this loop. I want the `MenuStrip` case routed to construction from the strip itself, typed as `MenuStrip`, so it walks the items. I will use a pattern match in the same condition branch rather than a separate `else if`, so the other container types keep going down the `Control` path unchanged. I still need to confirm that a constructor taking a `MenuStrip` exists and walks `Items`, and add one if not.

`GetNestedControls` and the two list-building helpers after it call `this.Reset()` and then `foreach` over `this`. A `foreach` disposes the enumerator at the end. Since the instance enumerates itself, that disposes this very object and the wrapper it owns, probably including the menu item wrapper. Any later call on the same instance then works on a disposed object. Replacing `foreach` with a loop over `this.MoveNext()` and reading `this.Current` keeps the existing `Reset` semantics and avoids the hidden `Dispose`. It needs an explicit cast to `Control` on `Current`. The dictionary still keys by `Name`, so duplicate names still overwrite, as before.

A test should build a form with a `MenuStrip` holding a couple of items, possibly beside a panel with ordinary controls. It should assert that the items show up in the nested results. It should then call the dictionary and list helpers more than once on the same enumerator and check that the results are identical each time and that nothing throws for a disposed object.